The shared enums now live in the Field.Models.Enums namespace, and the mobile database repositories no longer build against them. The workflow action update participant repository still uses the participant-type enum under its old name and namespace. Its approver, reviewer and CC lookups should compile against the shared definition and keep returning the same participants for a submittal action. Until they do, the module does not build.

This repository has three lookups for a submittal action's participants. Each builds a SQL filter on WorkflowActionUpdateParticipant's WorkflowActionUpdateClientId and ParticipantType columns. The type value is an integer cast of WorkflowActionUpdateParticipantType: Approver, Reviewer or CC. The rows are then queried with the client id as the single parameter. The file imports Field.Models but not Field.Models.Enums. Now that the enums have moved there, the old type name no longer resolves.

The fix is to import Field.Models.Enums and point the three casts at the enum as it is declared there. That declaration is spelled WorkflowActionUpdateParticipandType, which is unclear, and I will use it as declared. Renaming the enum itself would spill into every other caller, and it is outside this task. Neighbouring repositories are doing the same kind of move: they are adding the import and replacing MemberType and GroupContactType with AssignmentType.

The risk is in the integer values. These queries compare against numbers already stored in SQLite, so the shared enum's Approver, Reviewer and CC must keep the integers the old enum had. I still need to check the declaration to confirm that. If a value shifted, the queries would silently return the wrong participants rather than fail to build.

A test should seed rows of each participant type for one action client id. It should then pin down that each lookup returns only its own type, and an empty list when there are none.